The comment above the discount columns says "these two columns" are always reset to 0. The next two columns do not match that. MUSTERIISKONTOTOPLAMI is 0, but EVRAKISKONTOTOPLAMI takes the caller's invoice discount total. The comment should name the columns that are really zeroed, so nobody misreads which totals are dropped.

The comment says two columns are always set to 0, whatever the caller's totals are. Read as written, that means the next two assignments. MUSTERIISKONTOTOPLAMI is assigned a literal 0. EVRAKISKONTOTOPLAMI, which comes right after it, is a formatted and rounded faturaiskontoToplam, so the caller's value does get through. The code is fine; the comment points at the wrong pair. The other zeroed column is probably OTVTOPLAMI, further down in the same row-building block. I need to check that line before I name it. I don't want to swap one wrong claim for another.

The fix is to name the columns directly: MUSTERIISKONTOTOPLAMI, with a note pointing to OTVTOPLAMI below. "These two" can't be trusted because it depends on where the lines sit. I could move the comment next to OTVTOPLAMI, but then MUSTERIISKONTOTOPLAMI would have no explanation. Behaviour doesn't change, so there is no test to write.